The instantiation code for array process data elements is full of casts that change nothing, such as casting the fixed length to the type it already has before assigning it to an element's `Length`. These casts add noise, set off redundant-cast warnings in analysis, and make readers look for a conversion that does not exist. Remove them without changing any element length or other behaviour.

Two branches handle array process data items. One builds binary elements backed by a `PrimitiveBinaryDataValue`. The other builds string elements with an encoding taken from the `StringT` item. Each branch sets the element's id, `NameKey` and access rights, and assigns `arrayElement.Length = (uint)fixedLength`. `fixedLength` is probably already a `uint`, or at least the same type as `Length`, so the cast does nothing. I will drop it in both places and leave the rest of each block as it is. The same cleanup applies in other instantiation and communication code, for example `(IUpdater)updater`, `(UInt16)variableIndex` and `(int)(hexString.Length / 2)`. Those files get the same treatment so the warnings go away together.

The one risk is that a cast which looks redundant is really a conversion. If `fixedLength` were a signed or wider type, removing the cast would either stop compiling or quietly change which overload or value is used. So before editing I still need to check the declared types of `fixedLength` and `ArrayElement.Length`. A test should confirm that binary and string array elements created from process data still get the same `Length` and ids as before.